The gauge update code in GaugePanel carries throwaway locals that add nothing. The shot fraction is copied into a second float before it goes to the slider tween. Each of the three star markers also has its own one-use float holding the scaled x position. This makes the method longer and harder to follow, and the near-identical names invite copy-paste mistakes. I'd like the method tidied so these pass-through variables are gone. The slider animation and the star placement must behave exactly as they do now.

Right now the gauge method computes delta as (total - nShotsCount) / total, cast to float before dividing so the result isn't truncated. It then assigns (float)delta to a method-level val, but delta is already a float, so val is just a copy. Only val feeds the "to" entry of the iTween hashtable. For each star whose threshold is above zero, the code recomputes delta from nStar1, nStar2 or nStar3, stores delta * 215 in px1, px11 or px12, and copies that into the x of the star's localPosition. None of these locals is read anywhere else, so they are noise, and the naming across the three blocks is inconsistent.

I'll pass delta straight into the hashtable and write delta * 215 directly into pos.x, pos2.x and pos3.x. That removes val and the three px locals. The same values reach the same places, and the float division stays as it is. I could go further and pull the three star blocks into a helper indexed by star, since they differ only in threshold and array index. But that changes control flow around the SetActive calls and the counter text, so I'll leave that for a separate change. The other method-level locals, px, px2 and tmp, don't appear to be used in what I'm touching, but I need to check the rest of the method before deciding whether they can go too.

GaugeUpdateCallback is looked up by name through iTween, so I won't rename it. A test should pin down that with total 12 and 3 shots the tween target is 0.75. With a star threshold of 10, the marker should sit near 35.8 on x. A star with a threshold of 0 should not be activated.